The round-phase and UI scripts use terse local names like `dat`, `gs`, `i`, `p`, `t` and `s`. These make the timing and scoring logic hard to follow. Readable, descriptive names are wanted with no change in behaviour, so the code is easier to maintain and review.

In this file, when the master client's wait finishes, it builds a one-element array called `dat`. The array holds `(int)PhotonNetwork.time`, and the code spawns the "GameReady" scene object with it. Then it calls `GameManager.GM.GameStartTeam()` and destroys its own object. The name `dat` tells a reader nothing. I'm renaming it to `data` to match the same pattern where the "GameStart" object is spawned. I'm keeping the explicit int cast. The comment says GameReady reads the value back as an int, so changing the type would break that read.

This is a pure rename and belongs to a wider cleanup: `gs`→`gameStart`, `i`→`secondsLeft`, `p`→`model`, `t`→`folder`, `s`→`result`, `npc`→`pc`. `gameEnd` is a `[PunRPC]`, so renaming its parameter should be harmless. Photon probably matches RPCs by method name and argument types, but that still needs a check. There is no new behaviour to test. A build plus a quick round through ready, start and end is enough to confirm nothing shifted.